The start and failed-level dialogs should show each level target's icon, but the field's target icons currently have no sprites, so there is nothing to display. Each collection type needs its icon so the player can see what the level asks for.

Right now the setup builds TargetAreaIcons by taking every CollectionType value and creating one TargetAreaIconData per type. Each entry gets only its type, so the sprite stays null. The dialogs' targets are wired to Image components whose sprites probably come from these icon entries. The test I'm adding compares each target image's sprite name with the target's type name, and with null sprites it fails.

The simplest fix is to fill in the sprite in that same lambda: sprite = QuestScene.Icon(type.ToString()). That keeps one entry per enum value and names each icon after its type, which is what the test checks. I'd rather do this than keep a separate map of sprites that could drift from the enum. One thing still needs a look: whether QuestScene.Icon gives a sprite whose name equals the string it was passed, for every collection type.